Two text styles in the layout code hard-code their font sizes, 8 and 25, instead of using the shared TinySize and HugeSize values. If those shared sizes are ever changed, these styles silently keep the old sizes and fall out of step with the rest of the layout. They should follow the shared sizes.

Two property getters in App.Layout build a TextStyle with a literal size. One uses CaptionFont at 8 and the other uses BodyFont at 25. Both use WhiteColor and a Spacing(0, 20, 0) padding. Comments above each one already admit the problem: the literal does not follow TinySize or HugeSize if those change. The fix is to pass TinySize and HugeSize directly and drop the comments, since they become untrue. I am not adding new constants or a helper for the repeated padding, because the request is only about keeping the sizes tied to the shared values.

This keeps rendering the same only if TinySize is currently 8 and HugeSize is currently 25, so I need to confirm those values first. I also need to check that their type fits the TextStyle constructor's size parameter. A test should check that these two styles report sizes equal to TinySize and HugeSize, and that the font, color and padding stay unchanged.